When I copy a PrintDispatchTable with MakeCopy and add a pretty writer to the copy for a type the source already handles, the source table changes too. Copies should be independent, so that customizing a copy never changes how the original prints values.

The private copy constructor builds a new Dictionary from source._prettyPrintMethods. That copies the dictionary but not the List<PrettyPrintMethod> values, so both tables hold the same priority list for each type. AddPrettyWriter on a type already present in the copy probably inserts into that shared list, and the source then sees the new writer. The doc comment even documents this sharing. The fix is a deep copy of that one level: ToDictionary with a new List per key. The entries themselves don't need cloning. _printMethods and _callFormPrettyPrintMethods map to single delegates, so a shallow dictionary copy is already enough for them. I also update the summary comment to describe the new behaviour.

A test should register an int writer on the source, copy the table, and add a higher-priority int writer to the copy. Printing 5 through each table should then give "source" and "copy" respectively.